The local variable holding the spawned completion particle in LevelTargetElement is named `pparticle`, which looks like a typo and makes the spawning code harder to read. It should have a clear, correctly spelled name, with no change in behaviour.

When the complete_target_particle prefab loads and effectSlot is non-null, this method instantiates the prefab. It places it at effectSlot's world position and resets its local scale to Vector3.one and its local rotation to Quaternion.identity. The instance sits in a local named `pparticle`. The doubled "p" has no clear purpose and reads like a slip, so I want to rename it to `particle`.

The variable is local to this block and never escapes it, so renaming its declaration and its three uses covers everything. Nothing else in the class or project can refer to it. I'm keeping the load path, the null checks, the cast and the transform assignments exactly as they are. This is a pure readability fix. There's no logic to test beyond confirming the script still compiles and the particle still spawns at the slot as before.